The CandyShop slot (Game19) registers its fever scene, CandyShopFeverGame, but nothing builds the parts that fever's script works with. There is no candy jar with its flying candy and labels, no rising reward word, no candy keys over the reel cells, no reel covers and no share panel. As a result the CandyShop fever cannot be played through the way the WeAreHeroines and RobinHood fevers can. The scene should be set up so that fever free spins run to the end, with keys unlocking and opening the candy jars. A test should cover this, as it does for the neighbouring games.

Right now the scene table adds Game19_CandyShop_MG with "CandyShopFeverGame" but attaches no Setup, unlike Game18 and Game22, which hook FeverScenes.G18 and FeverScenes.G22. The fever root therefore loads bare. Its serialized references, such as m_CandyJar, m_aniWordUp, m_wordUpLabel and m_keyLineList, stay empty, so the fever has nothing to animate or wait on. The fix is a FeverScenes.G19 in the style of the others, attached as Setup in the scene table.

Much of the fever's flow is probably driven by animation events. The jar's open animation ends in disappearLater, the word-up animation ends in wordAnimationLater, and each key's unlock ends by calling keyAnimationLater on the receiver object. I could call those methods directly, but that would skip the path the real game takes. Instead I want a small helper that gives an object an Animation whose single clip fires an event, named after the target method, at the clip's end. The jar and the word each get one. The keys already carry a receiver object and method name, so I set m_receiveGameObj to the fever root and m_receiveMethodName to "keyAnimationLater", and give each key frames from a three-frame CandyKey atlas through the existing Frames helper.

The layout follows what the fever indexes. I build five key lines, each with three keys, so there is one key per cell. The arrays have to be typed as FeverCandyKeyLine[] and FeverCandyKey[]. Those types are only reachable by name here, so I create them with SceneTable.FindType and Array.CreateInstance. The flying candy needs its NGUISpriteChange list filled with the reward pictures, Candy_Spins, Candy_Rate and Candy_Win. Their order probably has to match the reward kinds the jar picks from, which still needs a look. The jar's labels must be UILabelPlus components rather than GameObjects, so I pass the component. SharePanel and SymbolCovers are reused as they are.

There is a related issue in FeverGameBase.SendShowWinEffectEvent. When the win is not above NormalWin and bSendFinish is true, it currently calls EffectManager.SendFinishPlayEffect itself. A caller that moves on by itself below that grade would then also see a finish event, and could advance twice. I intend to drop that branch and reword the summary: the finish event comes only from a played effect, and below that grade the callers continue on their own. The other fevers that pass bSendFinish probably need checking so they don't depend on the old behaviour.

The test should run fever index 18 through RunFever, in the same way as the existing fever tests. It should confirm that free spins in the fever reach the end, which means keys unlock, jars open, the word animation returns control, and the game finishes rather than stalling on an event that never arrives.